When the database server list is browsed and the network has many SQL Server instances, the answer from SqlBrowseConnect can be longer than the buffer. It is then cut off before its closing brace, and building the list fails. The same happens when the answer has no brace at all. The installer should still list every server name that came back whole. It should never show a clipped fragment, and it should show an empty list instead of failing. This matters most on large networks, where browsing is most needed.

The parsing after SqlBrowseConnect takes the position after the first "{" as the start. It takes the position of the first "}" minus that start as the length and passes both to Substring. If the result is truncated and has no closing brace, IndexOf returns -1 and the length goes negative, so Substring throws. With no opening brace at all, the start is 0 and the same failure follows. The existing comment admits the second case.

I search for "}" from the start rather than from the beginning of the string. When the brace is missing, I end the list at the last comma, because the name after it is probably clipped and only the names before it are whole. If there is no opening brace (start is 0) or the length is not positive, I use an empty string, so the split yields nothing. I considered growing the buffer and retrying instead. Cutting at the last comma keeps the change local, and a list longer than any buffer still works.

The test has to reach the real enumeration code. In a static constructor it writes an odbcinst.ini in a temp folder that registers a "SQL Server" driver pointing at a stub library next to the test binaries, then sets ODBCSYSINI before the first enumeration. The stub probably takes its server list from a file named in SQL_NETWORK_SERVERS, which the test fills with 1000 names. The test should check that the first name is present and that every returned name matches the full NETSQL pattern of four digits, which proves no clipped fragment gets through. It clears the variable in a finally block.